Two things in the park admin screens need fixing and test coverage. First, when the token request for a park is refused (for example, because the park no longer exists), pressing "Настроить категории" fails silently. The button stays stuck in its loading state and the user never sees why. The refusal reason should be shown, the button should become usable again, and the page should stay intact. Second, pressing OK on the last step of the park settings dialog only hides it. The parent page is never told that the dialog closed or that the park is now configured.

Right now the categories handler sets loadingSetChargeNotCategory, calls parkService.GetToken, stores the token and asks for step _7, then clears the flag. Nothing catches a failure, so if GetToken throws, the flag never resets and the exception's message never reaches the user. OpenService has the same gap. In _AddTaxiPark, HandleOk on step 4 only sets Visisblity to false. Neither modalState nor NewTaxiPark is invoked, so the parent keeps believing the modal is open and never learns that setup finished.

For the token calls I'll wrap the body in try/catch and report the exception through notice.Error. The flag reset moves into a finally block, so every path leaves the button usable. That is simpler than pre-checking whether the park exists, and it also covers any other refusal the server might give. For step 4 I'll follow what the edit-mode save path already does: close, invoke modalState with false, and report (taxiParkId, true) through NewTaxiPark. That way the parent handles a finished park the same way however the dialog ends.

The tests go in AdminTests. I'll extend the existing test that signs in to the "mid" domain. After the successful login it removes the park from the store and clicks "Настроить категории". It then waits for "Таксопарк не найден" to appear, checks that that button no longer carries ant-btn-loading, and confirms "mid_admin" is still in the markup, so the page wasn't torn down.

A new test renders _AddTaxiPark in update mode for a park at SettingService. It types into the two modal inputs, which are probably the fill and charge category fields, submits the form, and waits for "Служба успешно настроена!". It checks that the park's ConfigStep is Success, then clicks the footer's primary button. The assertions are exact: NewTaxiPark is reported once with (park.Id, true), and modalState receives exactly one false. That guards against a double notification as well as a missing one. Because the wait happens before the click, the click is sure to land on the last step and not on an earlier form.